Column-set solution copying in the IDE BP code fetches its service with a bare `ServiceFactory.getService()` call. That call doesn't say which service is wanted, so the `as IColumnSetSolutionService` cast can come back null and the copy fails. The lookup should return the column-set solution service reliably.

Both copy routines in this file get `bussService` from `ServiceFactory.getService()` with no argument. They cast the result to `IColumnSetSolutionService` and immediately call `FindList` with a name filter. The factory gets no hint of the requested interface, so the lookup cannot reliably return the right service. If the cast yields null, the next line throws a null reference. The factory now takes the service type, so I pass `typeof(IColumnSetSolutionService)` at both sites and keep the `as` cast. The casts across the codebase stay that way, so there is no reason to switch to a generic helper here.

The same pattern runs through other BP and LANVAVIA classes: voucher, DTO dictionary, view set, search and menu services, plus field initializers in `VchCreateProcess`. Each of those calls needs the matching `typeof` argument, and I should check the rest of the project for any call I missed. A test should copy a solution and confirm that `bussService` is non-null and that `FindList` runs with the quoted name filter.